When the MIS service that supplies deliveries cannot be reached, the desk form fails while it loads instead of opening. Staff should still be able to sign in and use the desk. The connection error should appear in a message so they know the delivery list is empty.

During load, the form computes the total into label1 and calls GenerateID. Then it builds a WebClient, downloads get_deliveries_pellerix.php from MisUrl, deserializes the result into a List of Users, and binds that list to dataGridView1. Nothing around that call handles failure. If the host refuses the connection, DownloadString throws, and the exception escapes the load handler, so the desk never comes up. I will wrap the download, the deserialization and the binding in a try/catch on Exception and show exd.Message in a MessageBox. Catching only WebException is too narrow, because malformed JSON from JsonConvert would still break the form. If any step fails, the grid stays unbound.

A test should point MisUrl at a closed local port through reflection and restore the old value afterwards. It should check that SignIn still returns a form and that the message shown contains ConnectFailure.